The benchmark submission state service declares that it implements an interface, but that contract probably has no definition the project can build against. Define it next to the service so that callers and tests can depend on the abstraction and the build succeeds.

BenchmarkSubmissionStateService stores an accumulated FinalBenchmarkReport and, for each site domain, a record of uploaded run IDs. UploadedRunsPath builds that file name from the domain, keeping only letters, digits, '-' and '.'. The class header names IBenchmarkSubmissionStateService, but that interface probably is not declared anywhere the compiler can find it. The device-report and external-benchmark CSV services have the same gap, so I am adding each missing interface in the file of the service that implements it, not in a shared interfaces file.

The contract should match the public surface that callers probably use. It needs LoadAccumulatedReport returning a nullable report, SaveAccumulatedReport, LoadUploadedRunIds(siteDomain) returning an IReadOnlySet<string>, and MarkRunsUploaded(siteDomain, runIds). The class's methods need a check to confirm their signatures match exactly. So do the DI registration and any consumers that inject the interface. A compile-level test, or one that resolves the service through the container, should confirm that the service implements the interface and resolves.